The ListReportForm code is hard to read because most of its fields carry meaningless three-letter names such as asa, asb, asd, ase, asg, asw, aso, asp, asz, ata, atk and asx. Even the comments have to explain them by these names. As a result, the filter-selection handler and the print loop need decoding before anyone can change them safely. I want every field renamed to say what it holds, across all of the form's partial files, with comments updated to match. Report behaviour must not change at all.

The selection handler in this part of ListReportForm runs when the filter combo box changes. It returns early while asw is set or when atk.SelectedIndex is below zero. It then branches on asa. For kinds 1, 14, 15 and 25 it reads a guest from aso. For kinds 3, 12, 16 to 19, 22 and 23 it parses atk.Text into asg, falling back to DateTime.Now. For kinds 10, 11, 20, 21 and 24 it derives a month and year into asd and ase relative to asb. Separately from that chain, kinds 26 and 27 pick a charge account from ata into asz. After that it calls Generate_Report. The print handler loops pages from 1 to asx. None of this logic is wrong. The only problem is that the names hide what each value means.

I work out meanings from how each field is used. asa is assigned from the constructor's version parameter and drives the switch, so it becomes _reportVersion. asw is set true during construction to suppress handler reactions, so it becomes _ignoreSelectionChanges. atk is the filter ComboBox, so _filterComboBox. asb is what the month arithmetic counts back from, so _currentMonth, with asc as _currentYear. asd and ase are the chosen month and year, so _selectedMonth and _selectedYear. asg is the chosen date, so _selectedDate. aso and asp are the guest list and the chosen guest. ata and asz are the charge account list and the chosen account. asx bounds the print loop, so _pageCount.

The other fields get the same treatment in the declarations: the data context, report column lists, row lists, title and subheading strings, scale factor, departments, the secondary combo box and the title label. atb becomes components, which is probably what the designer code expects. A couple of fields have unusual non-Latin names, and one method called during construction is named ႨႳ. I rename the fields whose use is clear, such as _pageNumber and _selectedDepartmentID. I leave the method and the oddly named column types alone here, because their purpose is unclear from this form's code.

I choose a pure rename over any restructuring, such as replacing the long chains of asa comparisons with a switch or a lookup table. The goal is readability with zero behavioural risk. Mixing a logic refactor into a rename makes it much harder to confirm that nothing changed. The edge cases that must survive exactly are these:
- The SelectedIndex < 0 guard.
- The date-parse fallback to DateTime.Now.
- The split between index below _currentMonth (this year) and at-or-above it (last year, month 12 - (index - _currentMonth)).
- The independent 26/27 check.
- The inclusive page loop bound, which must stay as <= _pageCount.

Comments mentioning the old names must be rewritten too, including their worked examples. Otherwise they would refer to identifiers that no longer exist.

Because ListReportForm is a partial class spread across files, every reference has to change together. That includes the field declarations, the constructor, the Excel-export switch in cmbFilter_SelectedIndexChanged, and the report loaders such as LoadWriteOffReservations. It probably also includes designer-generated code that wires up atk, ato and atc. I still need to check that file, and the event handler subscriptions, so that nothing references a stale name. The compiler will catch any miss, since the old fields stop existing.

For testing, a build with no errors is the main check. Beyond that, I want characterization tests that drive the selection handler for one kind from each branch and assert the resulting selected values. For the month branch that means asserting _selectedMonth and _selectedYear at an index just below and just at _currentMonth. I also want a negative SelectedIndex case that generates nothing, and a case showing that nothing happens while selection changes are being ignored. A manual print of a multi-page report should confirm that the page count still bounds the loop.